The search wizard ("Similar Data Finder") always shows English text. Its title, its labels, the difference options, the strict-comparison checkbox and its Help, Search and Cancel buttons ignore the language the user picks in the add-in's ribbon. Once the user switches to Russian, the wizard's Search button should read "Найти" together with the rest of the translated UI. Switching back to English should restore the English captions. The results and progress dialogs need the same treatment, so the whole search flow follows the chosen language and stays consistent.

InitializeComponent in SCFWizard sets every visible caption as a literal string. label1 gets "Range to search:", absButton gets "Absolute, characters:", percentButton gets "Percent of the longer value:", groupBox1 gets "Difference", strictBox gets the long strict-comparison sentence, the three buttons get "Help", "Search" and "Cancel", and the form gets "Similar Data Finder" as its Text. Nothing consults the current UI culture, so the wizard is English whatever the ribbon's language choice is.

The usual WinForms fix is to make these texts come from culture-specific resources. I plan to create a ComponentResourceManager keyed on typeof(SCFWizard) at the top of InitializeComponent. Each literal Text assignment then becomes resources.ApplyResources(control, name), with the form itself using the "$this" key as the designer would. ApplyResources resolves against the current UI culture, with the neutral resources as fallback. So if the language switch sets the thread's UI culture before a new SCFWizard is built, the new window comes up in Russian. I choose this over a hand-written dictionary or a switch on the language tag inside the form. It follows the pattern the other dialogs are adopting, and adding a language then only needs a new satellite resource. No code change is required for it.

I only move Text. Location, Size, Name, AutoSize, Checked and the event wiring stay as literal assignments. That keeps the layout exactly as it is, and the resource files only have to carry strings. One consequence I have to keep in mind is that ApplyResources sets every property it finds under that key prefix. The neutral resources should therefore hold only the .Text entries, or they could silently override the sizes coded here. Longer Russian strings are a layout concern. AutoSize is already on for label1, the radio buttons and strictBox, so they will grow. The buttons are fixed at 75 wide, so the Russian button captions need checking against that width.

Other changes follow from this. The form needs resource files with the neutral English texts under keys like "label1.Text", "searchButton.Text" and "$this.Text", plus a Russian counterpart. Both need to be wired into the project so the satellite assembly is built. ResultsDialog is moving to the same approach, with a resources field and ApplyResources on its column headers, checkboxes and buttons. ProgressDialog's button also needs its caption localised. The addin's OnLanguageChange handler must set the UI culture from the control's Tag. I still need to check how it does that and whether it affects forms already open. Probably only newly created windows pick up the change, which suits this wizard because it is built fresh for each search.

If a Russian entry is missing, the resource manager falls back to the neutral English text. A missing neutral key would leave the control with an empty caption, though, so every key I reference must exist in the neutral file. The "$this" key also carries the form title, so that entry must not be forgotten.

A test should drive OnLanguageChange with Tag "ru-RU" and then build new instances of the three windows. It should find the search, apply and cancel buttons by name and assert "Найти", "Применить" and "Отмена". It should then switch to "en-US" and assert "Search", "Apply" and "Cancel". Checking the round trip matters because it proves the culture change is not sticky and that the neutral resources still carry the original English texts.